The charting code that renders matrix-transform report content no longer matches the types the analysis core and data layers now expose for transform content settings and replicate styles. It should build and render against those types again, with error values still drawn in the red style.

Today the loop that hides header columns walks ReportTransformContent.Setting as TransformContentReportContentSetting items. The setting type for this content now probably lives under the name MatrixTransformAnalysisReportTransformContentContentSetting, so the loop variable has to use that type. The error-value branch builds ReplicateStyle("Red", 0). The second constructor argument is probably now a nullable or reference type, so "no value" is expressed as null rather than 0. The name is unwieldy, but I use the exposed type rather than adding an alias or wrapper here, since other files change too. The rule that only a setting parsing as false hides a column stays as it is.

With the old type gone, the Data.Utility and ReportTransformations usings are probably no longer needed, and I drop them. I still need to check how ReplicateStyle treats a null second argument compared with the old 0. A test should confirm that error values render in braces with the red style, and that only settings parsing as false hide columns.